The NHibernate adapter builds its configuration only from the mappings embedded in the assemblies registered with MappingStore. The adapter's own assembly holds the mapping for the IEntity root that every entity extends, and it is never added. Entity mappings that depend on that root then fail to load. The adapter's own mappings should always be included, whatever the caller registered.

AppendWorkingDir loops over MappingStore.GetAssemblies() and calls hibernateConfiguration.AddAssembly on each one, so only the embedded mappings of registered assemblies reach the configuration. The adapter assembly defines the IEntity root mapping that every entity extends, and it is not in that set unless someone registers it by hand. I could make every consumer register it, or have MappingStore add it itself. It is simpler to append typeof(NHibernateStorageAdapter).Assembly at this one call site with Union, and Union also drops it if a caller has already registered it, so AddAssembly never sees it twice. Union needs System.Linq, so this file probably needs that using too. The Linq helper files are getting System.Linq imports alongside this.

A test should build the configuration with only a user assembly registered and check that the IEntity root mapping is present. A second test should register the adapter assembly explicitly and check that it is still added only once.